Two things go wrong in the map data viewer. When road or path entities are removed, or a road fails while its segments are being sorted, their segment entities stay in the spatial tree nodes. Reloading with Ctrl+R also duplicates the loaded-file list, so a file the user deleted from the explorer comes back on the next reload. After removal the tree should be clean, and reload should keep exactly one entry per file.

Today Reload clears LoadedFilesByName but passes LoadedFiles itself to LoadFiles. LoadFiles probably adds to that same list as it loads, so each reload likely leaves duplicate entries. Deleting one entry from the explorer then only removes one copy, and the next reload restores the file. I will copy the list into a local, clear LoadedFiles, and load from the copy, so the list is rebuilt cleanly.

The road fix is in the entities. OnRemove becomes virtual. RoadEntity and PathEntity override it so that each segment entity also leaves its node. RoadEntity also wraps SortSegments so that if it throws, it calls OnRemove on itself before rethrowing, because by then the segments are already added.

In the existing scenario where no RoadEntity ends up loaded but TreeEntity2 exists, the test should assert that every node's RoadSegmentEntities and PathSegmentEntities are empty. For reload, the test should start from only zone1.p3d and zone2.p3d, taken from the directory that JobTests.Terra() returns. It reloads, deletes Files[1], reloads again, and expects FileNames to be just "zone1.p3d+". That test needs a local variable named Terra, so its Terra() call has to be qualified as JobTests.Terra() to avoid the name clash.